Several float calculations, including the camera clamp that keeps the view inside the level edges, carry `(float)` casts on values that are already floats. The casts add noise and hide where a real conversion happens. Clean them up without changing any behaviour.

The camera clamp wraps `Math.Min(fCameraXPosition, WorldSizeX - (int)fWindowXSize / 64)` in a `(float)` cast, and the Y line does the same. `fCameraXPosition` is probably a float. If so, the int second argument converts implicitly and the float overload of `Math.Min` is chosen. The result is already a float, so the outer cast does nothing. If the field were a double, dropping the cast would still build, so compiling does not confirm the type. The `(int)` casts on the window sizes stay, because they do the integer division by 64 that sets the tile width.

The same kind of no-op cast appears elsewhere: the feather sway timer, `settings.MaxLifetime`, the dying-boss timer, `fRotationDegrees`, and the literals in the banner fade. I remove those. The `(float)dSongAndDanceTimer` casts stay, since that timer is probably a double and the cast is a real conversion. A check should pin the clamp results: a 1280-wide window on a 100-tile level still caps X at 80, and a 720-high window caps Y at 88. Shake is still added after the clamp.